In RaceSelectButton, the GetStats method builds a race's description into a local named classStats. The name looks copied from a class-selection button and misleads anyone reading it. The same kind of cleanup is needed in a few other places where a local name does not say what it holds. The display text should come out exactly as it does now; only the naming should read correctly.

GetStats starts with the ERace enum name as a heading. It then appends the race's ability description, the HP, Str and Int lines, and "Starting Equipment: " followed by the equipment names. The names are comma-separated, with nothing after the last one. All of this goes into a string called classStats, but this button is about races and the data comes from GetRaceData(m_whichRace). The local should be raceStats. The alternative of a more generic name like stats or description would lose the race/class distinction that a reader of this file probably cares about. I am renaming the local in every place it is assigned and at the return, and changing nothing else.

It is a purely local rename, so no callers are affected and the output string is identical. That includes the empty-equipment case, where nothing follows the colon. The same pass tidies unclear locals in FlamingSkull (exMan, _fireball) and LevelPopulator (hasFloor, testPos and similar), with no behaviour change there either. A test, if any, should pin the exact GetStats output for a race with zero, one and several equipment items.